Several business-layer wrapper methods store a provider call's result in a throwaway local variable (res, result, codes, retval, tokenStr) and then return it on the next line. This adds noise without meaning. The wrappers should return the call result directly, with no change in behavior.

In this provider class, GetOrderedECDFileLinks and ApplyCouponforOrder each call a static AppProvider method, assign the result to a local named res, and return it at once. The same pattern shows up in other business-layer classes: GetCreditCardTypes, AddItemToCart, UpdateCartItem, the order-creation wrapper, ChangeDefaultAddress, SaveCustomerDemographics and GetSSORedirectURL. The locals add no type conversion, logging or branching, so they are just clutter. I will return each call expression directly and update all of them together so the layer stays consistent.

Behavior should not change. The same call runs with the same arguments, and the return types stay the same: List<ECDFileInfo> and object here, and bool, string, object or ShoppingCartOperationResult elsewhere. The comments about preview mode and ignored SSO arguments still apply and stay in place. Existing tests for these wrappers should still pass. If any test exists, it only needs to check that each wrapper returns exactly what the provider gives back.